When the player fails, the note that pops up can't be dismissed by clicking, so the only way to restart is the R key. Clicking it should restart from the first scene the same way R does. A goal note closed with a right or middle click also leaves the player stuck, because the next goal never starts and the closed note can't be reopened. Any click should advance, and the area image should only show when the note is for an area.

Right now OnPointerDown returns at once when isFail is set. That makes the SceneManager.LoadScene(0) branch inside the fade's OnComplete unreachable, and its own comment says as much. So a failure note just sits there ignoring clicks. I'll drop the early return and let the existing isInit path run for failures too. The note plays the scroll-down sound, fades out, and then the isFail branch loads scene 0 and returns before any goal logic. That mirrors the R key and needs no new code path. One thing to check is whether isInit is actually true when a failure note is shown. If it isn't, clicks will still do nothing, so the code that sets up the failure note needs a look.

For goal notes, initNextGoal is currently gated on eventData.button being Left. Any other button fades the note away without advancing, and nothing reopens it, so the game stalls. Calling initNextGoal for every button removes that dead end. Separately, at init I'll set imgArea active according to isArea so a stale area image doesn't linger on non-area notes. A test should cover three cases: clicking a failure note loads scene 0, a right click on a goal note triggers the next goal, and a non-area note leaves imgArea hidden.